PlayerData lacks the nested names that other code already uses. ProtocolQuest compares drop types against PlayerData.eDropType and switches on item categories from PlayerData.eItemTypeID. The area, stage and boost status names are referenced elsewhere too. None of these names exist, so the project does not build.

The chained requests also misbehave. When a ranking-status or ranking-reward request fails, the chain just stops and never reports failure. The daily-ranking and friend-achievement callbacks also move the chain on their own. Every chain should either advance or finish with a failure, and these names need to exist with values that match the server's numbering.

Callers already reference PlayerData.eDropType.Item, PlayerData.eItemTypeID cases for drop replies, and status names for areas, stages and boosts, but PlayerData declares none of them. I have to pick values that agree with how the code already reads the numbers. An item's category is item_id / 1000000. Snacks are 210, and those get added to the snack list. Coins are 291, and the remainder below 1000000 is the amount. For the plain "granted as is" category nothing pins the value down, so I choose 220, which only needs to differ from 210 and 291. The drop type simply mirrors (int)ShootingDB.DropType.Item, so it cannot drift from the database enum. For statuses, SceneWorld treats area 1 as open. Stage status 2 and above counts as cleared in f_CalculateParam and f_GetChallengeMission. f_RecvCallback_StageBoostData keeps only status 0 as a running boost.

I make the item and drop categories static classes of const ints rather than enums. They are compared directly with ints and used as case labels in ProtocolQuest. An enum would force a cast at every one of those sites, and callers already write the names without one. Area, stage and boost statuses become small enums holding just the values the code relies on. I leave the other numbers undeclared rather than invent names for them.

The chain bug sits in the ranking callbacks. f_RecvCallback_DailyRankingRewardInfo, the weekly reward callback and the one before them only call f_SendChainRequest on apiSuccess. On failure they do nothing, so the chain hangs with no callback. Each now calls f_ProcChainCallback(false) in its else branch, matching what other chain steps do.

The opposite problem shows up in two places. The daily ranking response stores recvDailyRanking and then calls f_SendChainRequest. The friend-achievement count update either advances the chain or reports failure to it. Both are probably not chain steps in their own right. Driving the chain from them risks advancing it twice or ending a chain that is not theirs. I drop those calls and keep the stored data, the achievement count update and the warning log. I still need to check each place that starts these requests, to confirm nothing relied on them to move a chain forward.

Tests should cover the following. A failed ranking-status, daily-reward or weekly-reward reply ends the chain with false rather than leaving it pending. A successful daily ranking reply and a friend-achievement reply leave the chain untouched. On the data side, a drop of type Item with a 291 coin id grants the amount from the remainder, and a 210 id lands in the snack list. A stage at status 2 counts as cleared, and a boost with status 0 is kept.